In IapStrategy, the helper that formats the time left in the IAP guide and ArrivalDoor use meaningless local names (num, num2, num3, num4, dateTime). That makes the hours/minutes/seconds arithmetic and the once-per-day reset check hard to read and review. Give these locals descriptive names. The countdown string and the daily reset must behave exactly as they do now.

The countdown helper takes iAPGuideEndTime minus serverTimestamp and floors it into hours. Minutes come from what is left after the hours, and seconds from what is left after both. The result is formatted as two-digit fields joined by colons, and an early return gives "00:00:00" in some case. Because the locals are called num through num4, a reader has to trace each expression to know which is hours and which is minutes. ArrivalDoor reads "last_arrivedoor_time" from CPlayerPrefs, defaulting to DateTime.MinValue, into a local named dateTime. If at least one day has passed, it resets "iap_hill_times" and "level_played" to zero. The name dateTime says nothing about which moment it holds.

I plan a pure rename: secondsLeft, hours, minutes, seconds for the countdown, and lastArrivalTime for the door timestamp. Every expression, every constant (3600f, 60) and the format string stay the same. I am not simplifying the math with integer division or TimeSpan. That would be a behaviour-adjacent change worth its own review, and this one should stay trivially checkable. The names are method locals, so nothing else in the project needs updating. Existing behaviour is the spec for a test: fixed end and server timestamps should give the same formatted string, and the reset should fire only when at least 1.0 day has elapsed.